The state container component in the page framework does the right thing, but its local names make it hard to read. The Rect setter calls a side length "depth". The looping branch gathers per-state tasks into a list called "otherServices". The methods that step to the previous or next state use a bare "c" flag and a misspelled "actvFrame". Anyone who has to work on state navigation has to decode these names first. I want the names to say what the values are, with no change at all to behaviour. This is part of a wider naming cleanup across the page components.

The Rect setter builds a 1 by 1 rect at the incoming X and Y, using a local named `depth` for both width and height. That value is a side length, not a depth. The looping branch starts `ElementsFromState(state, true)` for every entry in `info.StateOrder`, then awaits them all with `Task.WhenAll`. The list holding those tasks is called `otherServices`, which suggests something unrelated. The two stepping methods both scan `StateOrder`, one reversed and one forward. They set a flag `c` when they hit `activeFrame` and take the following entry as `actvFrame`. They start from the last or first state when `loop` is set, and call `ShowState` only if the flag is set and the frame is non-empty. The names `c` and `actvFrame` hide all of this, and `actvFrame` reads almost like the parameter `activeFrame`, which invites mix-ups.

I'll rename them to `side`, `stateTasks`, `foundActive` and `targetFrame`. I'm keeping this to renames instead of also reworking the stepping logic, for example merging the two near-identical methods or replacing the scan with an index lookup. A pure rename is easy to review and carries no behavioural risk. The condition keeps its existing form, non-short-circuit `&` included, along with the comment that already describes it. A rename is not the place to change semantics. The same pass renames misleading names in sibling page components: `searchResult`/`pageResult`, `sectionIndex`, and the `Reader`-to-`Render` container methods. Those are separate edits.

Collisions are the edge case to watch. `targetFrame` and `foundActive` must not shadow the `activeFrame` parameter or the `state` pattern variable, and they don't. In the looping branch, the foreach variable is also called `state`, and renaming the list doesn't touch it. Every read and write of each renamed local has to move together. Missing one would either fail to compile or, worse, bind to a different variable. I'll check each method body compiles with no leftovers.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, these are worth pinning down. Stepping forward from the last state with `loop` wraps to the first, and stepping back from the first wraps to the last. Without `loop`, stepping at the ends does nothing. An `activeFrame` not found in `StateOrder` never calls `ShowState`. Setting `Rect` always yields a width and height of 1 at the given origin.